The scheduled task that syncs Amazon orders and cleans up old personal data uses confusing local names. One is a leftover field-style `_pluginDescriptor`; others are `marketPlaceService` and `awsSettings`, which don't match the types they hold. The task should read clearly and match the naming cleanup going on across the connector. Its behaviour must stay exactly the same.

Right now this task's execute method looks up the plugin descriptor by `PluginLog.SystemName` and returns early if it is missing or not installed. It then resolves `IAmazonProcessingService` and `AmazonSettings` from `EngineContext`. It calls `SyncAsync` when `Enabled` is set and `DeleteOldPIIAsync` when `AccessPersonallyIdentifiableInformation` is set. The logic is fine. The locals are the problem: `_pluginDescriptor` has an underscore prefix that reads like a class field, `marketPlaceService` doesn't describe an `IAmazonProcessingService`, and `awsSettings` holds `AmazonSettings`.

I'm renaming these to `pluginDescriptor`, `amazonProcessingService` and `amazonSettings`. Each name now follows its type, and `pluginDescriptor` matches the name I'm using in the price/quantity task. This is a rename only. I won't touch the branching, the two independent `if` checks, or the exception handling. All three names are method-local, so nothing outside the file depends on them. No new test is needed beyond confirming it builds. Any existing coverage of the sync and PII-cleanup paths should pass unchanged.